Several test classes build a SapFrtData record by hand, spelling out the same long positional constructor with identical identity, material, plant and empty collections. Any change to SapFrtData's shape then means editing each of these copies. I want the tests to share one baseline SAP record. Each test should state only the fields it cares about, so that tests stay readable and a record change touches one place.

Today InspectionSessionTests constructs SapFrtData inline twice. Each call passes twelve or thirteen positional arguments: an identity of "1", "P01", "100", "me", material "SERV.123.45678" or "SERV.999.99999", serial "SN-1", plant "NL10", empty lists and a null notification. DraftStateTests repeats almost the same literal with serial "000123". SapComplianceTests already has a private static helper, Sap(notification, statuses), that builds exactly this baseline. The duplication is the real problem: the positional arguments are hard to read, and any new field on the record breaks every copy. Rather than add another builder, I'll reuse that helper by making it internal, since all these tests are in the same test project. Then the callers can use `with` expressions for their differences: Material and SourceBooking in one test, Serial in the draft tests.

I need to check that the helper's defaults match what each caller relied on. The statuses dictionary built from no arguments is empty, so it matches the empty collection each caller passed. Notification null matches too. SourceBooking is the thirteenth argument and the helper never passes it, so it probably defaults to null there, as in the first inline call. The existing assertions should stay untouched and keep passing. The Throws on SetManualReticle after Sap is assigned, and the count of two "can the tool again" errors, now pin that the shared baseline behaves like the old literals.